When I return to a contact filter, the list restores the rows I had loaded before. If a "load more" fires while that restore is still fetching, the same contacts can be appended twice. Returning to a filter should give back exactly the earlier rows, with no duplicates, even if load-more runs during the restore.

When `LoadAsync` finds a remembered state for the query, it loops while `state.HasMore` and `state.Items.Count < previous.Count`. Each pass fetches a page at `key.Offset + state.Items.Count` and appends it. Only `request != version` is checked, and a load-more keeps the same version. So a `LoadMoreAsync` that starts while the restore is awaiting a fetch sees a partial list, requests the same offset, and both appends land. My fix is to mark the restore as an in-flight load-more by setting `loadingMoreVersion = request`. `LoadMoreAsync` probably already consults that marker to avoid overlapping itself, though I still need to confirm it does. The marker is cleared in a `finally`, and only if it still equals `request`, so a newer load is not disturbed. I prefer this to trying to dedupe rows by file number after the fact.

While I am there, I will also stop the load-more path from keeping `HasMore` true after an empty page, so it cannot loop or offer more forever. To test this, I will load three contacts (two, then one more), switch to a descending filter, and then return to the first filter. The test holds every fetch with a nonzero offset on a TaskCompletionSource, calls `LoadMoreAsync` during the restore, releases the fetches, and asserts the items are exactly P1, P2, P3.